The overlay's scale limits of 75% and 300% are written out as bare numbers in three places: the persisted setter, the live slider setter, and the startup load of the saved value. If one copy is changed and the others are not, the limits drift apart. The saved, live and startup paths should always clamp to the same range, and that range should be defined once so it is easy to adjust.

Today SetScale and SetScaleLive each clamp with the literals 0.75f and 3.0f, and the startup code clamps autoS again with the same literals. It does this after first accepting a parsed cfg value only if it lies strictly between 0.3 and 4. The comment in SetScaleLive already says it uses "Same clamp as SetScale", and the startup comment says 75%–300%. Nothing in the code enforces either claim. The fix is to clamp against one pair of named bounds, ScaleMin and ScaleMax, in all three places. I still need to check whether those constants exist on Program; if they don't, they have to be added there with the values 0.75f and 3.0f so behaviour stays the same.

I am leaving the 0.3f/4f sanity filter on the parsed value as it is. It does a different job: it rejects garbage in the saved config before the clamp runs. I also want to check whether any slider range elsewhere in the file, probably where scalePct is created, repeats these bounds. A test should pin down that 0.5 clamps to 0.75 and 5 clamps to 3.0 on both setters and at startup. It should also check that exact boundary values pass through unchanged and that SetScaleLive shows "75%" and "300%" at the limits.